ChangeColorBrightness in ColorUtil stores Unity's hue, saturation and value in locals named red, green and blue, with a comment apologising for it. The names are misleading and invite bugs on later edits. The method should read clearly, with its behaviour unchanged.

Right now ChangeColorBrightness declares red, green and blue, passes them to Color.RGBToHSV, adds correctionFactor to blue, and passes all three to Color.HSVToRGB. Because of how RGBToHSV orders its outputs, blue really holds V, so the method does shift brightness. But anyone reading it sees a blue channel being bumped, and a comment has to explain that the names lie. The fix is to rename the locals to hue, saturation and value in the same output order and drop the apology from the comment. I'm not swapping in a different colour approach, such as scaling RGB directly, because the method's documentation describes a shift in V and the later comment about not clamping still holds.

This is a pure rename. Argument order into RGBToHSV and HSVToRGB stays the same, and V is still not clamped back into 0..1. A test should confirm that a known colour with factor -0.3 comes out with V lowered by exactly 0.3 and hue and saturation unchanged, the same as before.